Numeric value objects in the CAN engine processor can only be rendered as text. When the script is serialized to its compact binary form, these values have no binary encoding of their own. They should emit a type code plus the smallest number of bytes that holds the value, with sign handled.

Right now this value class only overrides the text conversion, returning Value.ToString(). Its binary output falls back to whatever the base object provides, which probably does not describe a number. I will override Get_Binary_Data. It takes the magnitude as Math.Abs of Value widened to long, so the most negative int does not overflow, and casts that to uint. It picks 1, 2 or 4 bytes by checking the magnitude against 0xFF and 0xFFFF.

The leading code character is 15 plus Total_Bytes/2 for non-negative values and 18 plus Total_Bytes/2 for negative ones. That gives separate unsigned and signed codes for byte, word and dword. The magnitude follows big-endian, one char per byte. Negative numbers therefore carry the magnitude, and the code marks the sign. The decoder side still needs a look to confirm it reads these codes this way. Tests should cover 0, 255, 256, 65535, 65536, small negatives and the int minimum.